Every test file in the CSampler_Pro test suite carries its own copy of the small reflection helpers. One reads a private field of a form and another calls a private handler. The copies have drifted: they use different binding flags and signatures, and some are written inline. The email-sending tests have their own narrower Llamar that always passes a null sender and EventArgs.Empty. This duplication should go, so that every test reaches form internals the same way and a fix to that access lands once for the whole suite.

In the email test file, a local constant Todo sits next to a two-argument Llamar that always invokes with a null sender and EventArgs.Empty. The list view is read through an inline GetField call. Other test files declare their own Campo and Llamar with their own flag sets, and one has a Boton helper that only does a PerformClick. Nothing is wrong with any single copy. The trouble is that each file reinvented the same thing with small variations, so the helpers read differently everywhere and a change to how private members are reached would need edits in many places.

I'm putting one public Campo<T> and one params-based Llamar on the shared Programa class. Both use a single flag set covering non-public, public and instance members. Pulsar gets rewritten on top of Campo. Each test file then imports them with a using static directive, so call sites stay short. I'm not keeping the fixed-argument Llamar, because the report panel test needs to pass a ToolStripMenuItem as the sender. So the email test passes null and EventArgs.Empty explicitly to botonEnviarEmail_Click, botonSalir_Click and botonEnviarArchivos_Click. Boton in the project tests becomes Pulsar, which also runs DoEvents after the click; that should be harmless and is probably closer to a real user.

One edge case: any file that keeps its own local Campo or Llamar would silently shadow the imported one, so I'll remove every local copy. The shared flags include Public where some old copies did not, which only widens lookup. No new test is needed. The existing tests must still pass unchanged in behaviour, and that is what pins this down.